Two pieces of state carry over between scenes when they should not. After a Versus match ends and the game goes back to the main menu, the camera keeps the position and zoom of the last level. Bullets that are still in flight when a round ends also stay active into the next level. The menu should open with the camera's default framing, and every round should begin with no active bullets.

When a match ends, the game returns to MainMenu with no players and no active game, but GameCamera still has whatever framing the level gave it. The menu only points its canvases' worldCamera at GameCamera.Instance.Camera and never resets it. My fix is to call the existing ResetToDefaultSettings there, so the reset happens in the one place that knows the menu has opened. Bullets have a similar problem. BulletPoolManager already has ForceReturnAllBullets, but nothing calls it between rounds. I'll subscribe it to LevelManager.TriggerFullyFadedOutPreNewSceneLoad in Awake and unsubscribe in OnDestroy. That point is after the screen has faded, so nobody sees the bullets vanish, and before the next level loads. That is better than returning them at round end, when they would disappear while still visible.

In the tests, the return-to-menu case should assert the camera ends at (0, 0, -10) with an orthographic size of 12, probably the defaults. I'll also fire a bullet well away from the players, end the round with a walk into the spikes, arrive at Space2, and check that ActiveBullets is empty.